The UI control library the EVSARA forms use now ships under the Concevis namespace instead of Allador. Code and designer files still refer to Allador types such as CDbComboBox, CDbTextBox and IDbControl, and they won't compile against the new library. Every reference needs to move to the new namespace while form behaviour stays exactly the same.

This form's designer file creates comboBoxLeistungsart as an Allador.Windows.Controls.Db.CDbComboBox, and its field declaration near the end of the file uses the same fully qualified type. Designer code writes out full type names instead of relying on using directives, so swapping usings alone will not fix it. Both the instantiation and the field have to say Concevis.Windows.Controls.Db.CDbComboBox. Nothing else about the control changes: no properties, event wiring or layout.

The same rename has to go through the whole project. That covers using directives for Windows.Controls, Windows.Controls.Db, Data.Common, Diagnostics, Windows.Forms, Windows.Forms.Db, WinFrame and Office, plus every fully qualified use in other designers and signatures, such as CDbTextBox fields and the IDbControl parameter of OnHhPersonUpdated. I'm assuming the type names stay the same under the new root, so a straight prefix change should be enough. I still need to check project references, resx files, and any strings that carry type names. A clean build with no Allador references left is the main check, and opening the forms in the designer confirms they still load.